Validating a string property, or any reference type without a parameterless constructor, with the non-default requirement attribute throws while it looks up the type's default value. A plain value like "text" should simply validate as valid instead of crashing.

Today the default-instance lookup calls Activator.CreateInstance on the underlying type of a nullable, or on the type itself, and caches the result by type.FullName. That works for value types and for classes with a public parameterless constructor. For string, or any class lacking such a constructor, CreateInstance throws, so IsValid("text") blows up instead of returning true. I check the constructor before creating anything: value types and types for which GetConstructor(Type.EmptyTypes) finds a constructor go through CreateInstance as before, and everything else gets null. Null is the right default for a reference type, and it still goes into the cache, so the constructor lookup runs only once per type.

I prefer this to wrapping CreateInstance in a try/catch because it states the rule plainly and doesn't swallow unrelated failures. Nullable<T> is a value type, so it still unwraps to T. The test should pin that IsValid("text") returns true, next to the existing check that IsValid(null) is true.